The test harness lists visible GUI elements with their text, but for text areas it reports the raw stored string rather than what is actually drawn. The level loading screen stores a bare label while its mesh shows "Level 1". Tests that check the on-screen text need the text that is really displayed, so the listing should report that.

Right now the listing loop appends element.m_name and, when the element has a TextArea, ": " plus area.m_text. Some game code, such as LevelSystem composing "Level " plus a number, puts more into the mesh than m_text holds. So a test asserting "text_level: Level 1" would see only the stored label. Changing the game code to keep m_text in sync is out of scope for a host-side harness. Instead I read what the mesh shows. Each glyph is a quad of six UVs, so I step through mesh.uv in sixes. For each quad I compare the first and sixth coordinates against every printable ASCII frame from the default font, via getFrame and getCoords.

Edge cases: if the MeshFilter has no sharedMesh yet, I fall back to m_text. A trailing partial quad is skipped by the glyph + 5 bound. A glyph that matches no character, or whose frame is negative, is silently dropped. The test should pin down the loading screen's "text_level: Level 1" alongside plain labels such as the high score text.